When the game database age endpoint cannot be reached (for example, the app is offline or the request times out), initialization fails even though a locally stored copy of the database exists. The app should fall back to that stored cache so it still starts when the remote check fails.

Right now, inside the HttpClient block with its 7-second timeout, the code calls GetStringAsync on GameDatabaseV2AgeUrl and blocks on .Result. If that request fails, the exception propagates straight out, and the cached data in storedCache is never considered. The only purpose of this request is to compare the remote timestamp against the cache, so a failed check should not prevent use of the cache.

I'll wrap only the timestamp fetch in a try/catch. On failure I log through Logger.Error and try Instance.LoadFromJson(storedCache). If that succeeds, I set _hasInitialized and return. If it fails, I rethrow so the existing error path still handles it. I won't catch around the whole block, so that later failures keep their current behaviour. I catch Exception broadly because .Result wraps errors in AggregateException, and a timeout may probably surface as a cancellation. Tests should cover three cases: an unreachable URL with a valid cache (initializes from the cache), an unreachable URL with an invalid cache (still throws), and the normal path (unchanged).